The text driver that plays the game from standard input can click, type, select, fire zone enters and leaves, step frames and look, but it cannot move anything in the world. With the new navigation parts (minimap icon, distance to the destination, job points, convoy), a script has no quick way to carry the truck or another object to a spot and see what the game makes of it. I want a command, `put NAME X Y Z`, that places an active object at those world coordinates, lets the game run a few frames, and prints how that object looks. It must read numbers the same way on every machine locale, and it must appear in the usage line and the class summary.

Right now the command loop in `Program` switches on the first word. It supports click, type, select, enter and leave (which reach `Host.Trigger` through a helper), frames, look, screen, log and quit. Anything else prints the usage line. Nothing sets a transform. The only way to get the truck somewhere is to drive it with the joysticks over many frames, which is slow and hard to repeat in a script. The navigation objects mostly react to where things are: the player's icon follows the truck, and the distance to the destination is measured from it. So placing an object directly is the most direct way to exercise them.

I'll add a `put` case. It rejoins `parts[1]` and `parts[2]`, the name and the rest of the line, and splits them on spaces into a name and three coordinates. It parses them with `float.Parse` using `CultureInfo.InvariantCulture`, so "1.5" reads the same under a comma-decimal locale. It then calls a public `Put(name, position)`, runs `Host.Frames(FramesAfterInput)` like the other input commands, and prints `ScreenText.Look(name)` so the caller sees the object right away. `Put` finds the object the same way `ColliderOf` does: the first object from `Host.AllObjects()` with that name that is `activeInHierarchy`. It throws an `ArgumentException` naming the object when there is none, and otherwise sets `transform.position`. I'm keeping it as a plain teleport rather than moving a rigidbody or simulating the drive. Zone crossings already have their own enter and leave commands, and a teleport probably fires no triggers by itself, which keeps the two concerns separate.

There are edge cases. With fewer than three numbers, or none at all, indexing `place` fails. A bad number makes `float.Parse` throw. I still need to check how the loop around the switch handles exceptions from commands, so that a typo doesn't end the session unexpectedly. Names containing spaces can't be used with `put`, because the name is the first space-separated token. Only active objects can be moved.

The class summary and the usage line both need `put NAME X Y Z` added. Tests should cover these: `put` followed by look reports the new position; decimals parse under a non-English culture; an inactive or unknown name raises the argument error; and a follower such as the minimap icon has moved after the frames run.